When the collection list or the hairstyle list in the left panel fails to load, for example because of a network error, the coroutine still parses the response body and breaks. The loading flag also stays set, so the list can never be fetched again. A failed load should tell the user and let the next opening of the panel try again.

Both coroutines in Panel_Left send a GET request, wait for it, and then pass uwr.downloadHandler.text straight to JsonUtility.FromJson. The Collect case then loops over haif.ret and the Hais case over hais.hais. When the request fails, the body is probably empty or an error page. The parse then gives nothing usable, and the loop throws. The coroutine dies before it clears isCollectLoading or isHairLoading. Those flags look like guards against loading twice, so a single failure probably blocks every later attempt.

The fix is to check uwr.error right after the request returns. On failure I reset the matching flag, call ShowEveryMessage.ShowToolTip() with no arguments, and yield break. I could null-check the parsed object instead, as the save paths elsewhere do. But returning early here also skips building half the list. Resetting the flag is what makes the retry on the next open possible. A test should force a failed request and check three things: the tooltip appears, the flag is cleared, and reopening the panel sends the request again.